On the client form, two lookups fill their fields the wrong way round: the representative's postal code search and the client's place-of-issue search. After either search, the visible code box and the hidden numeric editor hold each other's values. The description field is fine. The client's own postal code lookup is meant to be the reference, with the first result column in the visible code box and the third in the numeric editor. Both lookups should follow that layout, so users see the right code and the saved value is correct.

The representative's address search is objshmButtonBuscarPostalApoderado_Click. When the returned table has rows, it writes row 0 column 0 into objZalvovexNumericEditorCodigoPostal2, column 1 into the description box and column 2 into objZalvovexTextEditorCodPostal2. The place-of-issue search, objZalvovexButtonBuscarLugar_Click, does the same thing with its own controls. Column 0 goes to objZalvovexNumericEditorLugarExpedicion and column 2 goes to objZalvovexTextEditorLugarExpedicion. The doc comments describe exactly this layout, and the place-of-issue comment calls the representative's lookup its reference. So the mistake was probably copied from one handler into the other, and the client's postal lookup, which is the correct one, was never followed.

The fix is to swap the two assignments in each handler. Column 0 goes to the visible text editor and column 2 to the numeric editor. The description assignment from column 1 stays as it is. I could instead reorder the columns in whatever query feeds these searches. But that query may be shared with the client's postal lookup and other callers, and I would still need to check those. Changing only the assignments keeps the fix inside these two handlers and leaves the data shape alone.

The surrounding behaviour stays the same. When the lookup returns no rows, neither control is touched. BrariTorException is still caught as before, and the values are still converted to strings and trimmed. Each doc comment also has to change to say that column 0 goes to the visible box and column 2 to the numeric editor. Otherwise the comments will describe the old, wrong layout. I should also check whether anything later reads these two numeric editors and expected the old value, because after this change they hold column 2.

A test should run each lookup against a result whose three columns hold clearly different values. It should check that the visible code box shows column 0, the description shows column 1 and the numeric editor holds column 2. It should also check that a search with no rows leaves the existing field values unchanged.